The UI test classes each keep their own small helper for asking the server which feeds a user has. Each one is a slightly different wrapper around `Service.Instance.UserFeeds(...).Result.UserFeeds`. Several tests also end by hand-asserting that the device logged no crashes. That check is easy to forget in a new test, and it is skipped whenever an earlier assertion fails.

Wanted: one shared way to read a user's feeds from any test, and crash checking that covers every test without each test repeating it.

In this class, `FeedTitles(token)` calls `Service.Instance.UserFeeds(token, null)`, blocks on `.Result`, and projects the titles into an array. `ManageFeedsTests` has a near-copy called `Titles(token, category)`. `FeedsTests` has `UserFeed(token, category, title)`, which returns an ID. Three versions of the same server read drift apart.

Several tests also finish with `Assert.Empty(device.Crashes)`. That assertion only runs if every step before it passes, and only in the tests that remember to include it.

I'll put a single static `TestApp.UserFeeds(token, category)` on the fixture, with the category optional, and return the feed objects rather than titles. That way callers can take `.Title` or `.ID`, or index it as `ManageFeedsTests` does with `[0].Title`, and nothing is lost by picking one projection. The per-class helpers then go away.

I'm preferring a fixture method over keeping the private helpers because `TestApp` already holds shared setup such as `Category` and `AddFeed`. A base class for the tests would be heavier for no gain.

For crashes, I'll drop the trailing `Assert.Empty(device.Crashes)` lines. The intent is for the fixture to check crashes centrally, probably when it is disposed. That part of `TestApp` still needs writing or confirming, or the coverage is silently lost.

In this file I also need the `Select` import to still be in place, since the assertions now project titles inline. `ServiceTests` has related tidying: an unused `added` local, and a listener port. I plan to take that port from a shared free-port helper.

A test should pin down that a crash in any device-driven test fails it even without an explicit assertion. It should also show that `UserFeeds` returns feeds in server order, both with and without a category filter.